Several classes in the com.intuit.lorlaro.content namespace expose Lambda's curried, tupled, reversed and memoized as public virtual members and define their own public andThen(Function) returning BiFunction. These helpers show up on each class's public surface, where they can clash or mislead. They should be reachable only through the Lambda interface, with the class-level andThen gone, applied the same way across all affected classes.

Each affected class today declares curried, tupled, reversed and memoized as public virtual methods returning Lambda, forwarding to Function2.dure, durd, durc and durb. It also has a public virtual andThen(Function) that returns a BiFunction through Function2.durf. So these members sit on the class itself, subclasses can override them, and callers can reach them without going through the interface. I want them confined to the Lambda contract. I'll turn the four into explicit interface implementations, Lambda Lambda.curried() and the rest. Then they are callable only through a Lambda reference, are no longer virtual, and cannot collide with other members of the same name. I'll keep the bodies and the HideFromJava attributes as they are. I'm dropping andThen from the class rather than also making it explicit. It probably belongs to a BiFunction-style interface that should supply it by default, but I still need to confirm that.

This runs across many sibling classes. The fully qualified variants, global::io.vavr.Lambda, need the same treatment, so I'll go through every one together. Any caller that invokes curried() or andThen directly on a concrete type would stop compiling, so I have to look for call sites and add a cast to Lambda where needed. A test should check that casting an instance to Lambda and calling curried, tupled, reversed and memoized still gives the same results. It should also check that andThen, reached through its interface, still composes as before.